When a test step looks up a UI element by name, the lookup can return a button that is off screen even though a visible object answering to the same name is available. This makes steps act on the wrong element. Visible matches should win over off-screen ones, whatever kind of name matched. Duplicate buttons should also be told apart consistently, so each gets a distinguishing label.

The lookup first gathers every active object whose shown name, object name, action or disambiguated button label equals the requested name and whose colliders are all enabled. It then sorts so that objects matched through the `buttons` label come first, and only after that by `OnScreen`. As a result, an off-screen button whose disambiguated label happens to equal the name beats a visible object that matched on its shown name or action. I want on-screen status to be the only sort key. The tail of the method already prefers objects carrying `UIButtonMessage` or `UICheckbox`, so buttons still take priority within that order. The label match stays in the filter, so it still counts as a match; it just no longer outranks visibility.

In `Buttons`, duplicates are labelled by the texts under the button's parent, plus the button's own sprite names. The current early return hands a parent-less duplicate its plain shown name, so duplicates at the top of the hierarchy stay indistinguishable. I'll drop that guard so every duplicate goes through the same labelling. With the guard gone, a root-level duplicate would throw on `transform.parent`. NGUI widgets probably always sit under a UI root, but that still needs a look. Tests should check that a visible match beats an off-screen label match, and that two identical sibling buttons get distinct labels.